On the bank statement (银行对账单) screen, after pressing 新建 or 修改 the grid does not let users type statement lines into its cells. Users can only add or change lines by editing cells while the screen is in its normal browse state, which is backwards. Entering lines should work in add/edit mode, and the browse state should only select rows.

In the state-switching code for the statement form, the 新建 and 修改 branches set grdStateMent's OperationMode to SingleSelect, and the browse branch (where 清空 is enabled and 保存/取消 are disabled) sets it to RowMode. With this spread grid, SingleSelect only selects and does not take keyboard entry, while RowMode allows cell editing with the row highlighted. So the modes are swapped. I plan to exchange them: RowMode in the two editing branches and SingleSelect in browse. Locking the grid to ReadOnly in browse is another option, but SingleSelect keeps row selection working, and 删除 and 修改 depend on it through ActiveRowIndex.

The existing test never noticed because it writes sheet.Cells[..].Text directly, which ignores OperationMode. I'll switch it to CredenseTests.Type so entry goes through the grid the way a user types. Column 2 (未达) is skipped, probably because it is not a plain typed text cell; that needs a check. The same helper should be used for the 修改 edit of column 7. The totals assertion (贷方合计：225.00 and 1475.00) should still hold once the lines are entered through typing.